Downloading the PDF for a sale invoice fails. The endpoint path is a server-relative string, but it is not treated as relative to the client's base address, so the request never reaches the API. The PDF should load like the other documents so users can view and share it.

The sale invoice PDF method formats a string starting with "/api/{company}/SaleInvoices/{id}/Pdf/..." and passes it straight to new Uri(string). With no UriKind, that constructor expects an absolute URI. A leading-slash path either throws a UriFormatException or, on some runtimes, probably becomes a file-scheme URI. Either way, HttpClient never combines it with its BaseAddress. The fix is to pass UriKind.Relative. I prefer that to building an absolute URI by hand from settings, because the client already carries the base address. The same pattern appears in the purchase invoice, refund, payment, delivery, receipt, transfer, return and attachment paths, so all of those change together. I still need to search for any remaining new Uri("/api...") calls.

One edge case: because the path starts with "/", it replaces any path segment on BaseAddress rather than appending to it. I need to confirm the base address is only a host. A test should check that the request URI sent is the base address plus "/api/{company}/SaleInvoices/{id}/Pdf/False/False/A4". That pins down how the bool and enum values format, and confirms that no exception is thrown.